The billing DAO project fails to build. Several call sites pass arguments to the shared library helpers (szRenvNbreSQLInteger, szRenvNbreSQLDouble, szRenvChaineSQL, and some others) by parameter names that those helpers apparently do not declare. One helper is even called under different names in different files. The budget-model queries in the GI2 Priberel reports are among the calls affected. I want the calls corrected so the solution compiles again, and every query should still produce the same SQL text the calls were written to build. Nobody can run or ship the reports until then.

The code in this class builds SQL strings for the budget model by concatenation. It sums budget lines for the chosen model, grouped by month and by product. It then updates TempBudgAct25, dividing tblTempsBudgete by a total to get shares, and the update is filtered on tblNoPoste and tblCodeApplication. The literal values go through library helpers, and those calls pass their trailing booleans by name: shtVirgulePoint on szRenvNbreSQLInteger and szRenvNbreSQLDouble, and blnPositiveNegative on szRenvChaineSQL. The compiler rejects a named argument whose name is not a parameter of any matching overload. In other files, szRenvNbreSQLInteger is called with returnNullIsTrueArg, and szRenvChaineSQL is called with bParentheseAutour. One method can't have both names for its second parameter, so at least some of these names are wrong, and probably several are.

The simplest fix that keeps behaviour intact is to pass those values by position. The other fix the code suggests is to rename every call to whatever the helpers declare today, or to rename the helper parameters instead. That means settling which name is "right" across many files, and renaming the parameters could break callers that currently compile. Passing by position removes the dependency on the name entirely. I only change the arguments that break. In szRenvNbreSQLDouble(fldTaux, 5, false, blnPositiveNegative: false), the third argument becomes positional and the fourth keeps its name, which presumably matches a real parameter there. Positional arguments still come before named ones, so the call stays legal.

The edge case that matters is where a positional value lands. A positional argument binds to the next parameter in declaration order, not to the parameter the old name pointed at. For each call, I still need to check the helper's signature and confirm that the slot directly after the preceding arguments is the one the author meant. This is the second parameter for szRenvNbreSQLInteger and szRenvChaineSQL, and the third for szRenvNbreSQLDouble. The value is false everywhere here, so if the slot is right, the emitted SQL is whatever the author intended. If a name had pointed at a later optional parameter, moving it to an earlier position would silently change the formatting, for example of decimal separators, quoting or null handling.

The same pattern runs through the other files: the Tgi12 label fallback and break setup, the legal-obligations sync with its Delete on FluxEdiObligLegale, the turnover comparison update, and probably more. Each mismatched name there becomes positional in the same way. Arguments whose names do match, such as bRuptQry and perTypeFrance, stay named.

A test should pin down the exact SQL text for a fixed model number: the number should appear as a bare integer after cmbNoEnregMof. For a known total such as 40, the TempBudgAct25 update should format the divisor with five decimals using the expected separator. The workstation and code-application values should be quoted as before. The TempCompCA percentage update and the FluxEdiObligLegale delete deserve the same string checks. Above all, the solution must compile cleanly.